Our binding tests check that a subscriber derived from the binding's base subscriber class gets data-source callbacks. They never check a plain C# class that only implements IDataSubscriber. We want proof that Java can call such an object's onNewResult and that it receives the same Java data source.

The existing test builds a subscriber from the binding's base subscriber class, which records NewResult. It then answers getProgress and checks the result. That covers the abstract-class route. It says nothing about a user class that derives from Java.Lang.Object and implements IDataSubscriber directly. Such a class is reached from Java through the interface's own callback plumbing rather than the base class, so a gap there would go unnoticed. Other tests are gaining the same kind of check for ISupplier and IResourceReleaser, calling into C# from Java.

I'll add a small nested Listener class next to the existing subscriber class. Its other callbacks do nothing and OnNewResult stores the data source. In the same test, after the progress check, I'll use JavaHost.CallFromJava to invoke onNewResult with the (Lcom/facebook/datasource/DataSource;)V signature and the existing handle. The test should then assert that listener.NewResult is the same instance as the already-wrapped java object. Checking for the same instance, not just a non-null value, pins down that the handle maps back to that existing wrapper.